Saving two brand-new chart types one after the other, each starting from the empty template with Id 0, should give each its own record. The first one must keep its own data and must not be overwritten or mixed up with the second. The test suite should cover this so it cannot break unnoticed.

Right now the test only checks what ChartType/GetEmpty returns, which is version 1 and inactive, and then moves on to versioning an existing chart type with id 2. Nothing tests what happens when two fresh entities are each submitted with Id 0. If the server-side id allocation or version bookkeeping handles this case badly, the second save could probably collide with the first or overwrite it. I want a test that pins this down before anyone relies on it.

I fetch a second empty template and give the two a distinct ShortDescription each, "P" and "C". I submit each through ChartType/Submit with Id 0 and the entity itself as OriginalEntity, and collect the returned Entity Id values. Then I load the first one with GetFull at version 1 and assert that its ShortDescription is still "P". Both submissions happen before the existing CreateNewVersion check on id 2, so whether the new rows disturb that later assertion still needs a look.